The ParamTests expectation for the saved settings JSON no longer matches what the settings writer produces. The Product section now carries a Server value, and the test needs to expect it so that it checks the actual persisted format again.

The test parses an expected JSON literal and compares it with the contents of SetJson using JObject.Parse, passing the file text as the failure message. Today the expected Product object has only ID 'eee00002' and ACT 'abc'. Settings serialization now appears to write a Server field under Product, so the deep comparison would fail on that missing key. The rest of the structure stays as it is, including PonRule, GangRule, HuRule, CaiSet, NoHuaSet and HuaSet.

I am adding Server with the value '127.0.0.1' to the expected literal. I am not loosening the comparison to ignore unknown keys, because the point is to catch drift in the persisted format. I should check that '127.0.0.1' really is the value written at this step, probably a default rather than something the test sets. The later Reopen path then checks that the settings survive a reload. If it makes its own assertions against Product, they may need a look too.